The label placement code has helpers for boxing, ordering and keeping labels, but nothing runs a whole placement for one view. Callers cannot go from a scene's labels and a view to a list of placed labels in one step. The need is a single call that takes the scene's labels, the view, the state remembered from the last frame, and a list to fill. It should place only the shown labels whose anchors are on screen. Priority ranks first, then whether the label was shown last time, then nearness. Each label is kept only where it clears the ones already kept. This way a view can place its labels off the draw thread and labels hold their place from frame to frame.

The class already has the pieces: `BoxOf` gives a label's box from its anchor pixel, `Farness` turns nearness into a sort key, `Grow` widens the candidate arrays, `Order` ranks the candidates, and `Keep` walks them and writes what survives into the placed list and the state. What is missing is the step that gathers the candidates from `SceneLabels.Visible` for a given `LabelView`. The per-view runner will call `Place` from a pool thread with its own state and list, so the method has to reset `_count` and refill its arrays every time.

For each visible slot I skip labels whose categories miss `view.Filter`. I move the anchor into scene space relative to `view.Origin` and transform it by `view.ViewProjection`. I drop it unless `clip.W > 0`. I write the test as a negation so that a NaN is rejected as well. I then take the pixel from `view.Size.PixelOf` and reject anchors outside the range 0 to Width and 0 to Height. I store the box, the anchor, the depth `clip.Z / clip.W` as nearness, since depth runs from one at the near plane towards zero far away, and the farness key. I also track the lowest and highest priority so `Order` can bucket by priority range without a second pass. One edge case is zero candidates: lowest and highest then stay at int.MaxValue and int.MinValue, so `Order` must cope with an inverted range, and I still need to check that it does.

Tests should check the following: a label behind the eye is never placed, an anchor just off the edge is dropped, a filtered-out category is dropped, a higher priority beats a nearer label where the two overlap, a previously shown label wins a tie against a new one, and the kept labels come out with the highest ranked last.